Under Mono, typing rows into the check grids of the document lists form goes wrong. This is worst when the grid is entered without the focus, for example after a modal window: a second typed row is not taken. Users should be able to type row after row into these grids, and each row should reach its table.

Today BoundGridNewRow.RowEnter starts the table row as soon as the grid's new row is entered. It turns AllowNew off, moves the current cell back if the binding jumped, and calls AddNew on the DataView. RowLeave then ends or cancels that row and asks the grid to rebuild afterwards. Starting the row on mere entry is fragile. A click on a grid whose window lacks focus gives it no focus, and a row started just by passing through needs cleanup. I am moving the AddNew into a new CellBeginEdit handler. It adds only when AllowNew is off and e.RowIndex equals source.Count. RowEnter instead focuses the grid if needed. When the grid lands on an earlier row, it hands the new row back (AllowNew and RaiseListChangedEvents on) if RowCount is source.Count + 1, and otherwise rebuilds.

In this form I wire dgvDesignMeasuresChecks and dgvComplementaryMeasuresChecks to CellBeginEdit, next to their RowEnter and RowLeave. DocumentInfo's grids need the same wiring. RowLeave now returns after cancelling an empty row or refusing a duplicate. A test should type two names into dgvComplementaryMeasuresChecks after focusing dgvTasks. It should check that the grid has focus and that both rows land in CPM_CheckMethod in order. It should also check that RowCount minus one grows by two.